The comparison and equality members of TestHarness, TestSource and Module are hard to read and review. Intermediate results are called num, num2 and num3, and the cast argument is called obj2, so nothing says which field is being compared. Some methods copy `this` into a pointless local. One method fetches the generic comparer again before every field, with a comment that makes this look like it matters. I want these methods to say plainly what they do, so that later changes to the field ordering are easy to check. Ordering, equality and null handling must not change.

Each of the three types has the same shape. There is a generic CompareTo that takes a typed argument, a CompareTo(object, IComparer) that casts and then walks the fields, and an Equals(object, IEqualityComparer) that defers to the typed Equals. Inside them, field results go into locals named num, num2 and num3, and the cast argument is named obj2. That forces a reader to count positions to know whether num2 is the pragmas order or the data identifier order. TestHarness compares Name, Pragmas, Scope and then Position. TestSource compares SourceId, SourcePragmas, DataIdentifier and then SourceSpan. Module compares DeclarationList and then InterfaceFlag. Each compare returns early on any nonzero result.

I'll name each result after the field it holds: nameOrder, pragmasOrder, scopeOrder, idOrder, dataIdOrder and declsOrder. obj2 becomes other, which matches the name Equals already uses for its `as` cast. In the Equals(object, comp) overloads, the `self` local is just `this` under another name, so I'll call this.Equals directly. None of this changes what runs, only what the code reads as.

The generic CompareTo on TestSource needs more thought. It reassigns comparer from LanguagePrimitives.GenericComparer before the pragmas, data identifier and span comparisons, and a comment claims this keeps every field compared the same way. Nothing changes comparer between those points, so a single fetch at the top already gives every field the same comparer. The reassignments and the comment only suggest there is something to protect. GenericComparer is a static property, and I expect it returns the same shared instance each time. Even if it handed back a fresh object, those objects would behave the same. I'll fetch it once and drop the comment.

That same method checks `(Object)(obj) != null`, and I want to write `obj != null`. The cast forces a reference comparison. If TestSource declares its own != operator, the plain form would call that operator instead and could behave differently. I still need to confirm that TestSource defines no such operator before making this change. If it does, I'll keep the explicit object comparison. The `this == null` and `this != null` checks look odd in instance methods, but they are not what I'm cleaning up here, so I'll leave them as they are. The same goes for the existing comments on TestHarness about InvalidCastException for wrong argument types, about the comparer reaching nested values, and about Position taking part in the ordering. All of them stay true.

Other code should need nothing. Every member keeps its signature, and only locals change. I'll check that the new local names do not clash with anything else in scope in each method. In Module's CompareTo(object, comp), the last step is still the boolean subtraction on InterfaceFlag. Only its right-hand operand's source is renamed.

Because this has to be a no-op, the tests should fix current behaviour. For each type, they should cover:
- pairs that differ only in one field, at each position in the field order, so that each early return gives the expected sign from both CompareTo overloads;
- two values that differ only in Position or SourceSpan, which must not compare as equal;
- a non-null value compared with null through the generic CompareTo, which gives 1;
- a foreign object passed to CompareTo(object, comp), which still throws InvalidCastException;
- Equals(object, comp) against an unrelated object, which returns false;
- Equals(object, comp) against an equal instance, which returns true.